When I click to create a note and then drag it to a place where it can't go, such as the gap between the two staves, the note should snap back to the spot where I made it. Right now it doesn't reliably come back to that spot. Mouse entry in general has no test coverage. It should be checked that a click lands on the nearest position of its area with the right pitch, and that clicking above the top of the score creates nothing. Without that check, regressions in note entry go unnoticed.

In Notes2, when a note is clicked, the handler records where to return it if the drop is rejected. It stores UnDoPosition from cNote.Position(Index). For a note that already existed, that is probably fine. For a note created by this same mouse-down, the stored Position is probably not yet the one that matches where the note is drawn, so a rejected drop sends it somewhere else. The note's LocationX and LocationY are the reliable record of where it sits on screen. I will derive UnDoPosition with GetPosition(cNote.LocationX(Index), cNote.LocationY(Index)) so it agrees with the geometry the drop logic already uses. I prefer this to patching the Position field at creation time, because it holds for both new and existing notes.

Nothing drives the picScore mouse handlers in tests today. In ScoreGeometryTests I will add a small helper that invokes Control's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection with a MouseEventArgs. The new test starts from NewScore(2, -1) and sets IsLicense for its duration so that editing is allowed, then resets it in a Finally block so other tests are unaffected.

The test pins down three things. First, a press just below position 45 in area 6, dragged up by 4 pixels and released, yields exactly one note in area 6 at position 46 with pitch 72, so the nearest-position rounding is fixed. Second, a click at position 53, which is C6 above the score's top of A5, adds no note, which covers the upper bound. Third, a new note made in area 7 at position 45 and released at the Y of position 31, between the staves, ends at position 45 with LocationY equal to NotesAreaY(7, 45). That check is meant to catch the old UnDoPosition. The test relies on colNotes and cNote reflecting the state straight after mouse-up. I still need to check that no deferred redraw or timer is involved.